The loader that reads a package's file table stores each entry's two strings in arrays whose names are swapped. The array called `files` holds the long path and `longpaths` holds the name, and only a comment explains this. The mix-up invites a wrong "fix" that would swap the fields on load. I want the names to match their contents, with no change in behaviour.

Right now the loop reads the first string of each entry into `files` and the second into `longpaths`. It then builds each entry with `new File(longpaths[i], files[i], data)`. The existing comment says the first string is what Save writes from LongPath and is passed back as LongPath. So the data goes to the right place, but only because two wrongly named arrays cancel out. Anyone who trusts the array names would read that call as backwards. I am renaming rather than reordering anything. The read order is fixed by the format, and the constructor's parameter order probably mirrors Name then LongPath, so neither should move.

I plan to read the first string into `longPaths` and the second into `names`, then call `new File(names[i], longPaths[i], ...)`. That passes the same values in the same argument positions as today. Once the names say what they hold, the explanatory comment is redundant and can go. The length checks, the skipped duplicate length and the second pass over the data blocks stay as they are. A round-trip test should pin this down: save a package whose entries have distinct Name and LongPath values, load it back, and assert that each field comes back unswapped. That test should pass both before and after the rename.